When a warrior loads with a full experience bar and levels up at scene start, it gains the level, but the heal that comes with levelling up does not last: a warrior saved with almost no HP stays nearly dead. Levelling up should leave the warrior with its level-up heal intact after loading.

The existing test WarriorsLevelUpWhenExpIsFullUpToTheTop sets each warrior's Exp to 500 and P6's level to 100. It then checks that each levelling warrior reaches level 2 with 90 exp left, that five "Effect_lvup(Clone)" objects exist, and that P6 stays at 100. It never checks HP, so a lost heal goes unnoticed. My guess is that the catch-up level-up runs during initialisation, and then the saved "_Hp" value is either read afterwards or never written back, so the heal is undone. I still need to look at the order of loading and levelling in the warrior code before I decide which side to fix.

For the test, I'll extend this case rather than write a new one, since it already builds the right scenario. I'll save every warrior's HP as 1 so that any heal shows clearly. I'll assert only that HP ends up above half of "_HpMax", not an exact value, so the test doesn't fix the heal formula in place. The assertion reads both values back from PlayerPrefs, which also checks that the healed HP is actually saved and not just held in memory.